The RawData class carries dead weight that makes it harder to read and maintain. ByteLenIsLocked is a hand-written property over a private field that does nothing beyond get and set. There are two extra SetValue overloads, for int and uint, that only forward to the long version. The class should be trimmed so each behaviour is written once. Existing callers must keep compiling and must store exactly the same bits, and locking the byte length must still work as before.

ByteLenIsLocked is a plain property over byteLenIsLocked_ with no logic in either accessor. The only direct reader of the field is CheckLength, which throws InvalidOperationException when the length is locked. An auto-property behaves the same way and also defaults to false. So I can drop the field and have CheckLength read ByteLenIsLocked instead. The exception message and the check itself stay the same.

The two SetValue overloads taking int and uint just cast to long and call the long overload. C# converts both int and uint to long implicitly, so once they are gone, existing calls should resolve to the long version without any source changes. The conversions also keep the meaning: an int is sign-extended and a uint is zero-extended. That is exactly what the explicit casts did. After that, the long overload takes unchecked((ulong)value) and writes only the low bitLen bits, so the stored bytes should not change. I still need to check callers that might pass a type with no implicit conversion to long, such as ulong. I will also add a line to the long overload's doc comment saying that int and uint values arrive widened to long.

Tests should pin down these points. A negative int written into a narrow field gives the same bytes as before. uint.MaxValue written into 32 bits is stored as all ones, with no sign trouble. Setting ByteLenIsLocked to true still makes a length change through ByteLen or a HexString of another length throw.

Alongside this, RawVector's constructor stores fields that nothing reads. The rows only create a RawVector and hand it out as their Value, so I will empty the constructor but keep its signature.